The test helpers for the BBCM020 page repeat two pieces of plumbing. One raises the grid's body context menu through reflection. The other waits on the idle loop for the next modal window. The menu test helper and another test file each carry their own copy, so the two can drift apart. For example, the menu helper's modal wait does not check whether the window is visible. I want a single way to open the grid's body menu and a single way to act on the next modal window, used by all the tests.

Today the menu helper's Click builds a new ContextMenuStrip itself. It fetches the private ContextMenuCustomAdd delegate from FlexGrid, invokes it with a Body-mode GridContextEventArgs, then finds the named item, asserts it is enabled and clicks it. The other test file's Menu does the same reflection by hand before picking the last submenu that has children. OkOnNextDialog hooks Application.Idle and looks for any modal form with a "확인" button two levels down. The other file has its own private OnModal, which also requires f.Visible and unhooks before running the action.

I'll split the menu-raising part of Click into an internal Open(flex) that returns the filled strip. Click then becomes find, assert and click on top of it, and Menu calls MenuTests.Open instead of repeating the reflection. I'm moving OnModal to OpenPage as a public static so both files share it. OkOnNextDialog becomes a call to OpenPage.OnModal with the button search as the action. One behavior difference: OnModal unhooks on the first modal visible form even if no "확인" button is found, whereas the old code kept waiting until it found one. That seems right for "the next dialog". The Visible check also prevents acting on a form that is modal but not yet shown.

The existing tests that go through Click, Menu, Shown and the dialog flows should keep passing unchanged. That shows the shared helpers behave as the copies did. In particular, the help dialog opened from a menu item should still get its OK pressed so the test does not hang.